Serializing and deserializing through SerializationUtils builds a new XmlSerializer on every call. When extra known types are passed in, the runtime does not reuse those serializers, so a long-running process keeps loading generated assemblies and its memory grows without limit. Repeated calls should reuse serializers. The XML string these helpers return also probably starts with an invisible byte-order-mark character left over from the UTF-16 writer. It should come back clean so it can be compared, stored and read back without surprises.

Both generic helpers call new XmlSerializer(typeof(T), knownTypes) each time. The runtime only caches serializers made with the plain type constructor or the one that adds a default namespace. The overload that takes extra types makes a fresh dynamic assembly per instance, and those assemblies are never unloaded. So the growth comes from the constructor call itself, and the fix is to build each serializer once and reuse it. The writer is also built with Encoding.Unicode, which emits a preamble. Since the returned string is decoded with UTF-16 from the same stream, the mark probably ends up as a leading U+FEFF in the text. Building the writer with new UnicodeEncoding(false, false) gives little-endian UTF-16 with no preamble.

I'll keep a static Dictionary<string, XmlSerializer> guarded by a lock. A Type[] can't be the key, because arrays compare by reference, so every call would miss. I'll build a string key from the target type's AssemblyQualifiedName plus each known type's name, joined with '|', writing an empty segment for a null entry. The same types given in a different order get separate entries. That is harmless, since both serializers are valid. A null knownTypes array and an empty one map to the same key, and I believe XmlSerializer treats them the same. Once built, XmlSerializer instances can be used from several threads for Serialize and Deserialize, so sharing them should be fine. Only the dictionary needs the lock.

Tests should check that a round trip with known types still works and that the serialized string has no leading U+FEFF.